The shared client framework that the ProjectX UI code builds on has been renamed. Its namespace `EllaLio.BJFramework.Runtime`, along with sub-namespaces such as `UI` and `Scene`, is now `EllaLio.ZendaNex.Runtime`. This app-score popup task still imports the old namespaces and refers to `BJFramework.Runtime.GameManager` and `BJFramework.Runtime.UI.UIIntentReturnable` by their partial names, so it no longer compiles against the renamed framework. It must build again against the new framework name, with behaviour exactly as before.

Right now the file imports `EllaLio.BJFramework.Runtime`, `.UI` and `.Scene`. In three places it also uses partial names that resolve through the enclosing `EllaLio` namespace. Two of them are in `CanDoAppScore` and the skip/close handler, where the player context comes from `BJFramework.Runtime.GameManager.Instance.PlayerContext` and is cast to `ProjectXPlayerContext`. The third is where `CurrentIntent` is cast to `BJFramework.Runtime.UI.UIIntentReturnable` before `Stop()` and `ReturnUITask`. Once the framework's namespace changes, every one of these references stops resolving.

I'll swap `BJFramework` for `ZendaNex` in the using directives and in each partial name, and touch nothing else. I could drop the partial qualification and write `GameManager` bare, since the using directive brings it in. I'm keeping the qualification anyway, because the ProjectX code may have its own `GameManager`, and the rest of the codebase qualifies it too, though in full as `EllaLio.ZendaNex.Runtime.GameManager`. The sibling UI tasks get the same mechanical rename, whether they use the full `EllaLio.ZendaNex.Runtime.GameManager` or the partial name. The only risk in a rename like this is a missed reference. Any other files that mention `BJFramework`, including assembly definitions, reflection strings or serialized type names, still need a search, which I expect to catch several more.

Logic is unchanged. The null check on `playerCtx` in `CanDoAppScore`, the unchecked cast in the close path, and reading the intent before `Stop` all stay as they are. A compile of the whole client proves the rename worked. After that, opening and dismissing the app-score popup should still skip the user-guide steps and return to the intent that opened it.